GetArcAngle on AbandonMethods only works for arcs in the X/Y plane. It always reads the X and Y coordinates and the I and J centre offsets, whatever axes the methods were built with. A lathe contour in the Z/X plane, with K and I as centre offsets, therefore gets a wrong sweep angle and radius. The method should honour the configured axis pair, so that lathe arcs measure correctly.

Right now GetArcAngle builds its start point, arc start and centre from hard-coded keys. Coordinates come from previousPath["X"]/["Y"] and parabolicPath["X"]/["Y"]. The centre offsets come from parabolicPath["I"]/["J"]. The full-circle check, which forces gamma to 360 when start and end coincide, also tests "I" and "J". AbandonMethods is already constructed with FirstAxis and SecondAxis, but this method ignores them. For a Z/X contour the lookups either miss entirely or pick up the wrong components.

I want to read coordinates through FirstAxis and SecondAxis. For the offsets I'll use CircleData, built from the same two axes, and take its FirstInc and SecondInc. That keeps the axis-to-increment mapping (X→I, Y→J, Z→K) in one place instead of adding another switch here. I still need to check that CircleData returns K then I for ("Z", "X") in that order. The full-circle branch has to use the same increment names, or a Z/X full circle would be missed. The radius and Atan2 maths stay untouched, because they already work on generic x/y of MyVector. A test should build a G1 to Z10 X0 followed by a G3 to Z0 X10 with K-10 I0, using AbandonMethods("Z", "X"). It should assert gamma 90 and radius 10, and the existing X/Y tests should still pass.